When a question, or one of its answer choices, has both an image and a sound attached, the startup copy step builds one lookup on the files table for both ids. The sound id goes into that lookup as quoted text, and the sound's file row is probably not matched reliably next to the image's. Questions and answers that carry both media should come through with their sound file as well as their image. Image-only and sound-only cases should behave as they do now.

In the loop over questions, freeReaderQA columns 5 and 6 hold the image and sound ids. When the image id is non-zero, freeCmdQAr gets a query asking for rows where id equals either value. Both ids are concatenated as quoted strings. The answer-choice loop does the same with freeReaderQAC columns 3 and 4, again writing into freeCmdQAr. The sound id is the second half of that OR. I want it passed as a real integer value, not spliced into the SQL text. The sound row is the one that has to come back alongside the image row, and a typed comparison is probably the more dependable match. The only existing helper is Escape, which doubles quotes in strings, and it does nothing useful for an integer id.

I plan a small static helper that takes an IDbCommand and the sound id. It creates a parameter named $sound with the int value and attaches it. The helper calls Parameters.Clear before adding it, because freeCmdQAr is reused on every iteration of both loops. Without the clear, a stale $sound from an earlier row would pile up. I'm leaving the image id as it is, to keep the change narrow.

The else-if branches, where only the sound id is non-zero, still build quoted text. They also leave whatever parameter was bound earlier on freeCmdQAr. I still need to check whether the SQLite provider objects to an unused bound parameter. A test should cover a question and an answer choice with both image and sound, and assert that both file rows are returned and copied. It should then run an image-plus-sound row followed by a sound-only row, to confirm the reuse doesn't break.